The project object in the view model is only a session collection with a modified flag and a name-error message. It cannot create, open or save a project, and it cannot rename one. Adding, duplicating, deleting, resetting or reordering sessions has no home either, so each caller would have to handle folders and ini files itself. I want the project to own all of this. Its settings and the display order of its sessions should survive a restart in Project.ini, and a project renamed on disk should carry its sessions along. Both matter because users rely on their saved session lists.

Today Project holds the MainWindow_VM reference, an ObservableCollection of Session, IsModified and ProjectNameErrorDescription, and nothing more. The settings a project needs, such as its folder, stemming, Bates start number and the PDF fields, live in the ProjectSettings_VM singleton. Project never registers itself there, and nothing reads or writes Project.ini. The session list on screen is therefore not persisted, and its order is lost on reopen.

I will make Project the single place for project files and session lifecycle. The constructor hands itself to ProjectSettings_VM, and FolderPath and Name are read from that singleton so the two cannot drift apart. For order, the obvious source is the session folders, but a directory listing only gives an alphabetical order, not what the user arranged. So Project.ini gets a [SessionList] section with one quoted name per line. Open reads lines after that header until a blank line or the next section. If the section is missing or empty, it falls back to subfolders that contain a file named after the folder with App.SettingsIniExt, ordered by name. Older or damaged projects still open that way. Each opened session gets its settings read and written back, is marked unmodified, and has its progress read and its readiness checked.

Saving goes through IniFileReaderWriter so unknown keys and comments survive. A small helper sets a value or inserts it under its section, and a section that does not exist is added before the END line. The reader keeps the [SessionList] header but not its lines, so I rewrite the names after it on every save. The Bates counter is written only when a real value is passed, with -1 meaning leave it alone, so ordinary saves do not reset a counter the engine maintains. Create makes the folder, adds one fresh session and force-saves. Any exception there returns false rather than throwing into the UI.

Renaming moves the folder, or creates it for an unsaved project. It is refused if any session is running or waiting, or if the target folder already exists. A move under a live engine would break paths the engine is writing to. After the move, every session has its paths updated and Project.ini is forced out.

For sessions, a new one takes the name template from Aid4MailSettings_VM, defaulting to "Session" when blank, plus the first free number. The comparison ignores case because Windows folder names do, so gaps get reused. A duplicate appends "*" until the name is unique and goes right after the original. Delete refuses a running session or one whose console is running, then removes its folder. Delete, duplicate and move all renumber DisplayIndex from 1. Move ignores out-of-range or equal indices. I also add helpers that push MAPI and target format changes to all sessions. For MAPI, only the selected session reloads its tree now, and the others are marked unloaded so they rebuild when shown. The Session partials that run the engine read the project folder from ProjectSettings_VM, so that path must be set before any run.

Tests should pin down that the session order round-trips through save and open. A missing [SessionList] should fall back to sorted folders. New-session numbering should fill gaps regardless of case, and duplicate names should grow stars until unique. Rename should be refused while a session is active or when the target exists. A save without a counter must leave an existing BatesCounter untouched.